The gizmo arrow drawn without a color puts its two head strokes in a different plane from the colored arrow's head, so the same arrow looks different depending on which overload draws it. Both arrow gizmos should produce the same head shape, lying in the same plane, so they read consistently in the scene view.

The uncolored overload builds the head strokes by rotating the forward unit vector with Quaternion.Euler(0, 0, 180 ± arrowHeadAngle) inside the frame from Quaternion.LookRotation(direction). Rotating forward about Z leaves it unchanged. The 180 degrees and the head angle therefore have no effect, and both strokes probably point along direction rather than flaring back from the tip. The colored overload, per the existing comment, turns its strokes about Y, which swings them back and sideways in a plane. The fix is to move the angle into the Y slot so this overload matches. The Z-based version could be repaired in other ways, but mirroring the colored one keeps the two consistent.

Nothing else needs to change. The rays are still drawn from pos + direction and scaled by arrowHeadLength. The stray Debug.Log(pos) is outside this concern, though it still needs a look. To test it, I would check that for a given direction both overloads yield identical right and left vectors, and that those vectors are not parallel to direction.